The partial class frmEvent declares both its loaded state and its display-update pause state twice. Private fields sit next to private properties of almost the same names, so it is unclear which one the form actually reads and writes. Each of these two states should be declared once. The display-update pause should still start out active when the form is constructed.

In this file, frmEvent declares `_IsLoaded` (False) and `_PauseDisplayUpdates`, and only the pause field starts as True. Another part of the partial class declares the auto-properties `IsLoaded` and `PauseDisplayUpdates` without initial values. In VB an auto-property creates a hidden backing field named with an underscore prefix. So explicit `_IsLoaded` and `_PauseDisplayUpdates` fields probably clash with those hidden fields, and at best they make two copies of the same state. The fix is to drop the explicit fields and keep the properties as the single source.

Removing `_PauseDisplayUpdates` would lose its True start value, so I'm moving that initializer onto the property. `IsLoaded` defaults to False anyway, so it needs no initializer. Any code that still refers to `_IsLoaded` or `_PauseDisplayUpdates` will now reach the properties' hidden backing fields, which should behave the same; these references still need a look. A test should check that a newly built form has PauseDisplayUpdates True and IsLoaded False.